The cheque operations for handing a cheque over for collection and for cashing it still use the old ENUMCheck state names: UnderCollectionNotLinkToSanadChange for "handed over" and Cashed for "cashed". These should match the state names the rest of the cheque code now uses, vagozarshode and naghdshode, the same way the return, reception and reset flows use Mojod, bargashti and kharjshode. The recorded NewState and OldState and the status pushed to the cheque view need to be ones the other operations recognise. Otherwise later steps, such as returning a cheque that is in collection, may misread its history.

The file has two operations. The hand-over operation starts with ordinal 1 and a default old state of UnderCollectionNotLinkToSanadChange. It records a step whose NewState is that same member, and it force-updates the cheque view to that status. The cashing operation takes config.OldState and falls back to UnderCollectionNotLinkToSanadChange when the caller gives none. It records NewState Cashed and force-updates the view to Cashed. The ordinal handling, the cashier fallback for the desktop system, the tafsil flags and the sanad number all stay as they are.

The other cheque flows are moving to one set of state names. The return operation now asks whether the last operation's NewState is Mojod or vagozarshode. It also picks the collection account for the credit side when oldState == ENUMCheck.vagozarshode. The reset flow dispatches on item.NewState with cases for bargashti, vagozarshode and vosolshode. So "in collection" is spelled vagozarshode everywhere else, and this file is the one still using the older names. The old members are probably being removed or merged. If they remain as separate values, a cheque handed over here would not match the vagozarshode checks in the return flow. It would then fall to the wrong credit branch.

The fix is a straight rename. Every use of UnderCollectionNotLinkToSanadChange becomes vagozarshode, and every use of Cashed becomes naghdshode. That covers the defaults, the recorded NewState values and the ForceUpdate statuses. I won't add a mapping layer or keep the old names as aliases. Callers elsewhere already compare against the new members, and a single naming avoids two spellings drifting apart again. Data stored earlier under the old names still needs a look. If the numeric values changed, existing rows may need migrating. That decision belongs with the enum itself, not this file.

Tests should check four things. A hand-over records NewState vagozarshode and sets the view status to vagozarshode. Cashing records naghdshode in both places. Cashing with no OldState falls back to vagozarshode. Handing over a cheque and then returning it takes the collection-account branch of the return operation, which confirms the states now agree across flows.